When a connection is picked in the connection manager dialog, the demo casts the selected connection's parameter to a single connector parameter type. Any other kind of parameter silently turns into null, and that null is what the bus gets, so the connection fails in a confusing way. Whatever parameter the user selected should go straight to the bus, not be lost.

Today, in the connection dialog handler, `dataContext.SelectedConnection.Parameter` goes through an `as ConnectorParameters` cast before `Dispose()` closes any earlier bus and `new Bus(connectorParameters)` builds the new one. The comment there already says the weak point: if the selected parameter is not `ConnectorParameters`, `as` yields null and that null is what the `Bus` constructor receives. The failure then shows up later inside `Bus` or `Connect`, far from its cause. I plan to pass `Parameter` through unchanged. It is probably already typed so that `Bus` accepts it, but I still need to check that type against the `Bus` constructor. That is better than keeping the cast and adding a null check, because any connector type the dialog can offer should work, not only one.

With the cast gone, `Knx.Bus.Common.Configuration` is probably no longer needed, so I can drop that using once I confirm nothing else in the file relies on it. I'll cut the comment down to the part that still holds, that an earlier bus is closed first. I'll also reword the note about the grid's visibility so it points to "the try block below" instead of a fixed line number, which is already stale. A test should select a connection whose parameter is not `ConnectorParameters` and check that `Bus` receives it rather than null.